The property for the language label keeps its value in a field called couLang. That name doesn't match the LangText column, and it doesn't match the "langText" name the property raises in its change notification. Readers get misled. Align the field name so the mapping is obvious, with no change in behaviour.

At present the language-text property reads and writes a private field named couLang. Its setter calls OnPropertyChanged("langText"). The doc comment has to explain the mismatch: the backing field is couLang, the column is LangText, and the JSON key is _APP_LANGUAGE. The couLang name looks like a copy of the neighbouring couText field. Nothing else about this value is "cou". I'll rename the field to langText so the field, the column and the notification string all share one name. I'll also drop the "but" from the comment, since nothing is inconsistent any more. The rename is in the field declaration, the getter, the setter and the doc comment. The property name, its [NotNull] attribute, the column and the JSON key stay as they are, so serialization and binding are unaffected.

This goes with a naming cleanup elsewhere, where the getMBSize methods rename throwaway locals like tmp and i to fileSize. I'll search the whole file for any other use of couLang, for example in a constructor or a copy method, and update it too. Otherwise the build breaks. Reflection or string-based access to the old field name probably doesn't exist, but it's worth a quick grep. A test should check that setting the property returns the same value and still raises PropertyChanged with "langText".